The default condition for the WMI process sensor compares the working-set size against the text of SensorStatus.OK, which makes no sense, so it cannot alert correctly. It should fire, and send the default mail, whenever the sensor's status is anything other than OK.

Right now CreateDefaultCondition builds a ConditionRelation on WmiProcessSensorData.WorkingSetSizePropertyName with GreaterThanOrEqualSign, and the value is SensorStatus.OK.ToString(). The comment in the method says the same. So a memory quantity is being weighed against a status name. That comparison is probably meaningless or unreliable, depending on how the relation parses values. The value and the attached DefaultMailAction are right; the property and the operator are wrong.

I'll point the condition at SensorData.cPropertySensorStatus with NotEqual. Then any non-OK status matches and triggers the mail action. The other route would be a working-set threshold, but that would need a number, and the existing value is plainly a status string, so the status reading fits the intent. Name, description and value stay as they are, and I'll update the comment to match. A test should check the property name, the operator and the value on the returned condition. It should also check that the mail action is attached, and that OK does not match while a non-OK status does.